Many gameplay scripts, including WarplaneTrigger's enter and exit handlers, call GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate() at the end of unrelated methods. These calls do nothing for the method they sit in and add noise. Strip them so each method does only its own job.

In WarplaneTrigger, enter and exit each check controler.so_targetPlace for whether the object can reach or leave the aim place, act on that, and then unconditionally call GunshipGameLogShow.Instance.FuncShowLogic(). The same trailing call, or GameShowUpdate(), appears across many scripts: in Update methods, in CSV readers, in button handlers, and even just before return statements in lookup functions. These calls have nothing to do with the logic around them. They also make every one of these methods depend on the GunshipGameLogShow singleton being present.

I am deleting the calls everywhere rather than guarding them with a null check. A guard would keep the coupling in place, and the calls add nothing to any method's behaviour. Return values and early-return paths stay the same. In ExchangePixelUnit, the branch that prints "kong" still returns.

The one thing still to check is whether GunshipGameLogShow has side effects that something else relies on. Probably nothing does, but I'll search the project before dropping it. A test should confirm that enter and exit still call reachAimPlace and exitAimPlace only when their check passes.